When a project is saved on Mono, the HTML folder ends up without a proper LogoApplet.gif. Instead a file with the backslash literally inside its name appears next to the folder. The logo should be written into the HTML folder like every other generated file, on Mono as well as on Windows.

Right now, if LogoApplet.gif is missing from cartellaHTML, the code calls Res.CommonRes.LogoApplet.Save with the string cartellaHTML & "\LogoApplet.gif". Image.Save hands that name to GDI+. Mono's GDI+ uses the name exactly as given, so on Linux the backslash is not treated as a separator. The logo then lands in the parent directory under a name like "HTML\LogoApplet.gif", and the File.Exists check does not find it on the next save. The other files written here go through .NET file APIs, which on Mono probably handle the backslash. My fix is to open a FileStream on the same path and save the image into the stream.

Since Save no longer gets a file name to infer the format from, I pass ImageFormat.Gif explicitly. I use FileMode.Create, and that is fine because we only reach this code when the file is absent. An existing logo is still kept. A test should save a project under Mono and check two things: LogoApplet.gif exists inside the HTML folder, and no stray file containing a backslash appears beside it. It should also confirm that a second save leaves a user-replaced logo untouched.